The CSV export writes a blank line after the header and after every sample row, so a file with N samples has about twice as many lines as it should. Spreadsheet tools and scripts that read the file row by row see empty records between the real ones. The export should produce exactly one header line followed by exactly one line per sample, each ending in a single CRLF. The file should also be closed properly even if something fails partway through writing, rather than staying open with partial contents.

The CSV export builds the header in a StringBuilder and ends it with "\r\n". It then passes it to StreamWriter.WriteLine, which adds its own line terminator. Each sample row is built the same way. The last Append uses string.Concat(item.Rssi, "\r\n"), and that string also goes through WriteLine. So every logical line is followed by an empty one. The writer is a plain local, and file.Close() sits after the loop. Any exception while formatting a mark (in Util.DegreeToDegreeMinSec, in Options lookups, or in the write itself) skips the Close and leaves the handle open until finalization.

I can fix the doubled terminator in two ways. I could strip the "\r\n" from the built strings and keep WriteLine, or I could keep the explicit "\r\n" and call Write. WriteLine appends the writer's NewLine, which defaults to Environment.NewLine. Keeping the explicit CRLF and calling Write gives me one line ending I can see in the code, and it does not depend on that default. It also leaves the string-building code as it is, apart from the final call. So I switch both the header write and the per-row write to file.Write.

For cleanup I wrap the StreamWriter in a using block and drop the explicit Close. Dispose flushes and closes on both the normal path and the exception path. The exporter alongside this one is getting the same treatment for its XmlTextWriter, so the two stay consistent. The content of each row stays the same: the column order, the "Site"/"RSSI" labelling based on item.Type == 0, the SIGNAL flag passed to the coordinate formatter, the unit in the altitude header, and the UTF-8 encoding. Only the indentation and the write call change. The surrounding filename logic and the else branch are untouched.

Edge cases. With an empty marks collection the file should contain only the header line with its single CRLF. The last row now ends the file with exactly one CRLF, so a reader that splits on CRLF gets one trailing empty element and no empty elements in between. If an exception escapes mid-loop, the file is closed and holds whatever was flushed, which may be a partial export. Whether the caller should delete it is a separate question I am not changing here. The UTF-8 encoding object probably still emits a BOM at the start, as it did before.

The existing test SavesCsvWithARowPerSample splits the saved text with RemoveEmptyEntries, which hides exactly this defect. It should be tightened so blank lines are caught. That means splitting on "\r\n" without dropping empties, or at least asserting that no empty line appears before the end. It should then assert that the line count is one header plus one line per collected sample, and that the header reads Time, Type, Latitude, Longitude, the altitude column with the current unit, GPS confidence, and RSSI.

Ideally the test also checks that the file can be opened again right after saving, for example by reading it with exclusive access. That shows the writer released the handle. A test that forces an exception mid-write would be harder to set up and is probably not worth it. The using block makes that path plain enough by reading the code.